In the method that collects the processes a given process depends on, the local list is named `dependantPs`. That reads as if it held the processes that depend on this one, which is the reverse of what it holds. Rename it so the name states the real direction and the method is easier to read correctly.

The method walks `thisProcess.Inputs`. For each input node it looks up `outputProcessMap`, and it adds every process that produces that node, skipping `thisProcess` itself by reference. A second loop adds processes from `outputProcessMap` the same way. The result is the set of processes this one depends on, and duplicates are possible, as the existing comment says. The list is called `dependantPs`, which suggests dependants, meaning consumers. Anyone reasoning about ordering could misread it and invert an edge.

I'm renaming the local to `dependsOn` at its declaration, at both `Add` calls and at the return. It is a local only, so no callers or signatures change, and the behaviour stays the same, including self-reference skipping and duplicates. I could rename the method too, but that would ripple to callers, so I'm leaving its name alone. No new test is needed. Existing tests for dependency resolution should keep passing unchanged.